In the room-table item operation window, the buttons along the bottom (add, decrease, delete, modify, give, return, change room, replace) do nothing when clicked; only the keyboard shortcuts work, which leaves touch-screen staff stuck. The window's other parts now use the shared VallaNia product model and expect product-loading state this file does not yet provide, so the window needs to build and load again. Wanted: buttons that act exactly like their shortcuts, buttons greyed out when the operator lacks the permission, and hand-card mode, bill locking and barcode-scan input that work.

Today the Loaded path of this window resets isShowToken and then calls LoadGoodsProductList to fill the menu, and later calls LoadItemDisplaySetting. The other parts of this partial class are moving from the ElmeVia CheckoutManager product model to VallaNia.Models.Model.AllProductInfoModel. They filter a cached listAllProductInfoAll by TypeNo and sort by ShotNum, and they compare m_iLastShowType and oTldiA93cU against m_ProductLoadType and m_ProductLoadParam. None of those fields, nor showItemsByType's supporting state, is declared here yet, so I add the alias for AllProductInfoModel, System.Linq, and the fields. The name oTldiA93cU is unclear, but the other part already uses it as the last-loaded category parameter, so I keep it rather than ripple a rename. Loaded then calls showItemsByType and 设置显示状态 instead of the old pair.

For the bottom buttons I add one Click handler that switches on the sender's Name and calls the same methods the shortcuts use: UpdateNumorReduceNum(true/false), DeleteItem, UpdateItem, GiveOrCancelGiveSelectedItem, RefundSelectedItem, TransferItem and replacedEmp. The class suggests a per-button handler, but one dispatcher keeps button and shortcut behaviour from drifting apart, and an unknown name simply does nothing. A sender that is not a FrameworkElement returns early. The XAML still needs each button's Click pointed at this handler; I'll check that.

Permissions get their own pass. For each operation button plus btnPlaceOrder, IsEnabled becomes true when FunctionCode is empty, otherwise whatever AuthorityManager.CheckCZYQX says for the logged-in user's PK. An empty code must stay enabled, or buttons without a configured function would lock everyone out.

Hand-card mode shows the hand panel and hides the room panel. With a passed-in hand it fills TextBoxHandNo and searches it. Without one, the detail list is cleared. Loading bill details skips items whose i_status is 3, maps the nullable price, amount and total to 0, then notifies PrestoreItemList and recalculates totals. The hand header shows the selected hand number and joins at most four of the bill's hands, adding ",..." when there are more. I also set the room's open time to now only when t_kaitai_time is null, so an existing time is never overwritten.

The rest is plumbing the window needs. The bill-lock notice calls SiteBillManager with StillBilling. When the result is Successful it shows "账单正在其他地方操作!" and closes. A restore method reloads details after checkout so ordering can continue. A main-screen refresh is invoked on the main window's dispatcher, and any exception is swallowed because it runs from a background thread during close. For scanner input, one helper waits until 500 ms pass with no input. Another runs in a task, waits the same 500 ms, and if still operating, fires the search on the UI thread only when the box is not blank. The last-input time and delay-task flag are static, so all windows share them; that is deliberate but worth remembering.

Tests should pin down that each button name triggers its shortcut's operation and that an unknown name is a no-op. Buttons with an empty FunctionCode must stay enabled. Status-3 items are left out of the details. The hand header truncates after four entries. An existing open time survives. A scan only searches after the 500 ms quiet period and never on blank text.